When a word is placed on the board, the cross checks are always rebuilt against the adult vocabulary. The refresh covers both the anchors next to the word and the full rebuild. Games played at another vocabulary level therefore get cross checks that accept or reject letters by the wrong word list. Placing a word should rebuild the cross checks for the vocabulary level the game is using. Callers that don't care about the level should keep today's adult behaviour.

Right now AddWord places the letters and then refreshes the cross checks, which are the letters allowed on the neighbouring squares. With makeChecks it refreshes only the anchors gathered around the word, through UpdateCrossChecks. Without it, it calls UpdateAllCrossChecks. In both paths only odsNum goes along. UpdateCrossChecks removes the existing check at each square and calls UpdateCrossCheck with odsNum. So the word list is picked only by its ODS edition and never by vocabulary level. That is why a game at a non-adult level still gets adult cross checks.

I'll add a VocLevel parameter to AddWord, defaulting to VocLevel.ADULT, and thread it through both refresh paths. UpdateCrossChecks gets the same parameter and passes it to UpdateCrossCheck. I also need to pass it to UpdateAllCrossChecks. Those two downstream methods must accept a VocLevel, so I still need to look at their signatures. I also need to check how UpdateCrossCheck picks the word list for a given level. The default keeps every existing caller compiling and behaving as before. That matters because AddWord is probably called from several places, such as move generation, game replay and board restore. The other option, a board-wide level field, would hide state that odsNum is already passed explicitly for, so a parameter fits the existing style better.

The edge case is the default itself. A caller that should pass a non-adult level but doesn't will keep getting adult checks, so I need to find the callers in non-adult games and pass the level there. A test should place the same word twice, once with ADULT and once with another level. It should pick a word whose neighbour is valid in only one of the two lists and assert that the cross checks differ. It should do this for both makeChecks true and false.